The local flag passed as the last argument to the reservation-line update service call has a misleading name. Its integer-style, history-grouped prefix does not match what it is: a true/false switch for integration updates. Give it a clear name so the call reads correctly, with no change in behaviour.

Before calling `_Service.UpdResLines`, the method sets up two locals to pass to it, alongside `aiReturn`. One is `iHistory_SubSystem`, a short set to 1. The other is `iHistory_bCanUpdateIntegration`, a bool set to true. Both go to the service together with the order ids and reservation lines. The bool's name mixes conventions. The leading `i` suggests an integer, and the `iHistory_` group puts it with the history subsystem value, even though it only says whether integration may be updated. Nearby bools such as `bLic_Hotel` use a plain `b` prefix, so I am renaming the local to `bCanUpdateIntegration` to match. I leave `iHistory_SubSystem` alone because it really is an integer tied to history.

This is a rename of a local only. The value stays true, and it still goes in the same final argument position, so the service receives exactly what it did before. The variable exists only inside this method, so nothing outside needs updating. The surrounding try/catch and the position-based reading of `aiReturn` stay as they are. No new test is needed beyond the project still building and the existing behaviour of the update call staying the same.